A HideInGlassSphere that has no icon loses its hidden object's start position. When the sphere later puts the object back, it lands at the zero vector instead of where it was placed. Every sphere should remember and restore its hidden object's true starting position, with or without an icon.

At startup, HideInGlassSphere records the icon's local position as `initial` and the hidden object's local position as `initialblock`. Both happen only inside the `if (icon != null)` block, and a comment there says as much. So a sphere without an icon keeps `initialblock` at Vector3.zero. Any later code that returns the hidden object to `initialblock` sends it to the origin. `initialblock` belongs to the hidden object, not the icon, so it should not depend on the icon at all. I'll move its assignment out of the null check and keep only the icon work, `SetActive` and `initial`, guarded. The stale comment goes too.

For the test, I'll add a second, bare sphere with no icon to the existing mood-phone setup. Its hidden "Key" sits at (3, 0, 0). After one step it should still be at (3, 0, 0). Later in the flow it should probably be restored there rather than to zero; I still need to check where the restore happens so I can assert on it as well.